The status-column helper in MainForm names its first parameter `state`, yet the value it receives is a size, and the doc comment says the column shows size followed by the state detail. The misleading name invites misuse. The help click handler is also needlessly verbose. Clean both up without changing behavior.

FormatStatus takes an object called `state`, converts it with Convert.ToInt64, hands it to SizeFormatter.Format, and then appends `detail` when TextUtil.HasText finds text in it. The summary says the column shows the size of an entry or of each file in a group, followed by the state detail. So the first argument is really a size, and "state" clashes with the separate `detail` parameter that does carry state text. I'll rename the parameter to `size`. The rename stays local to the method. Callers probably pass the argument by position, but I still need to check for any named-argument use of `state:` before I compile. The types, the default for `detail`, and the conversion all stay the same, so the output does not change.

While I'm in the file, OnHelpClick builds a HelpForm into a local variable it uses only once, to call ShowDialog. Inlining it as `new HelpForm().ShowDialog()` does the same thing, including leaving the form undisposed, as the current code already does. Neither change alters behavior, so there is no new behavior for a test to check. Any existing check of the status-column text should still pass.